Many engine tests repeat the same two lines to start as a returning player, so the world skips its first-start show that opens StageInfo_Layer. Some suites keep private copies of that helper. I want one shared way to reach a settled world, so the tests stay consistent and short.

In this file, two tests, ResumeRetriesOnNetworkFailureAndSignsOutOnAuthFailure and TalkProfileFillsTheNicknameAndNonTalkUsersAreMasked, each set the "gameStart" PlayerPrefs key and then call StartToWorld, with a comment explaining why. Other suites do the same inline. SettingTests and another suite have a private StartToSettledWorld, and StageReadyTests has a StartToMap that does the same thing. I am lifting that pair into a protected StartToSettledWorld on GameTest, documented there. Then every caller uses the same name, and the explanation lives in one place. I am not adding a flag on StartToWorld, because the name says what kind of player the test is.

Here the change is only to call the shared helper. The layer count ResumeRetriesOnNetworkFailureAndSignsOutOnAuthFailure takes afterwards must not change, since the helper does exactly what the inline lines did. The private copies have to go so they do not hide the base one. While I am in these suites, the ad-hoc GameServerStandIn servers in ApiRequestRuleTests and SettingTests can probably move to Bodies too. No new assertion is needed. The existing tests should pass unchanged.